Several test classes each carry their own copy of the button-press walk from the main menu through Local Game > Play Friendly to the first face-off, plus their own "step until the game state holds" loop. The copies drift, and one loop skips Sync. Tests should share a single path into a friendly match.

Today this test presses B to leave the settings screen, waits for "exit game", checks that QuarterLength is 60, and then scripts the whole friendly flow inline. That flow is Play Friendly, the "Not Signed In" screen, DPadLeft to put pad one on the home side, then Change Team, Helmet 1, Ball and "15:00". The same sequence also sits in a private StartMatch in RulesTests, RulesPlayTests and InGameMenuTests. Those classes each keep an Until loop as well, and the InGameMenuTests copy neither calls Sync nor takes a line argument.

I'm moving the walk onto GameRun as PlayFriendly, which starts at the main menu. StartFriendly wraps it with the step from "start" through to "exit game". Until becomes a GameRun method too, using the Sync-first version. This test is already back at the main menu after the settings change, so it calls PlayFriendly directly. The assertion that matters still holds: the 60-second quarter length is set before the match starts.